The private TrailRenderer field in the Player script is called TRaiLLL. The name is hard to read, hard to type and easy to get wrong, and it breaks the naming style of nearby code. It should get a plain, readable name, and the trail should behave exactly as it does today. The same field in Playertest2 should be renamed to match.

In Player, Start looks up the TrailRenderer once with GetComponent and stores it in TRaiLLL. It then sets both the trail's time and PlayerTrail to 0.05. Update writes PlayerTrail back to the trail's time every frame, so pickups that change PlayerTrail take effect at once. The only issue is the odd capitalisation of the field name. I'm renaming it to trail, a short lower-case name in the style of the other private fields such as ball. I'm leaving the public fields alone, PlayerTrail included. Renaming those could drop values serialized in scenes or prefabs and break other scripts that reference them, while a private field has neither risk.

Because the field is private, it has no inspector value to lose. The references that need updating are the declaration, the assignment and initialisation in Start, and the per-frame write in Update. Playertest2 declares its own private field with the same name and uses it in the same places, so I'm renaming it there too to keep the two classes consistent. There is no behaviour change to test. It is enough that both scripts compile and that the trail still starts at 0.05 and still lengthens when PlayerTrail changes.